The tray menu test checks only the first three entries of the tray icon's context menu, by index. An extra item would go unnoticed, and a shorter menu would fail with an index error instead of a clear mismatch. The test should assert the exact full list of menu captions.

Right now the test takes the NotifyIcon from main through Ui.Get. It then builds an array from ContextMenuStrip.Items[0], [1] and [2] and compares it with the three expected captions. That only proves the first three items are right. If a fourth item is added, the test still passes. If the menu has fewer items, Items[2] throws an out-of-range exception instead of giving a readable equality failure. I want the assertion to cover the whole menu, so I'll project every item's Text and compare that sequence with the expected array. Assert.Equal on the two sequences reports both length and content differences.

The items collection is non-generic, so it needs Cast<ToolStripItem>() and a using for System.Linq. I'll hold the ContextMenuStrip in a local so the line stays short. Separators would show up too, with their own Text, which is probably fine because the menu currently has none. The test should pin down exactly those three captions in that order and nothing else.